In multiplayer, when Andra is the second hero, her skill levels get overwritten by Amos's levels. As a result the other player's Andra fights with Amos's skill progression, which gives wrong damage and cooldowns. Each hero should keep and use its own skill levels, and the Amos damage path should still read Amos's levels correctly.

In the Andra branch of CharacterManager, the cooldowns are set up from GIS.GetAndraSkillList(). The next call is SetSecondPlayerSkills, and it passes GetAmosSkillList() entries, so the second-player slots hold Amos's levels. That looks like a copy-paste slip from the Amos branch. The fix is to pass Andra's three entries instead. The catch is in PlayerObject. Its non-"Player1" path for character type 0 multiplies amosSkillLevelDamage by GetSecondPlayerSkillLevel, so it was probably reading Amos's levels out of the second slots only because of this bug. Once the second slots hold Andra's levels, that path has to read the first-player slots, which store Amos's levels. GameInformationStorage has no getter for those yet, so I need to add one that mirrors GetSecondPlayerSkillLevel.

I could change only the PlayerObject read, but then the second slots would still be wrong for anything else that reads them. Fixing the storage at its source is cleaner. I should still check whether other readers of the second-player levels expect Amos's values. A test should set distinct skill definitions for Amos and Andra, for example Amos "3, 0, 0" and Andra "1, 2, 0", then play and assert that GetSecondPlayerSkillLevel(1) returns Andra's 2 and not Amos's 0.